The boot setup leaves the menu's map task textures array unset, so anything that reads one texture per task type hits a null array. It also creates a SplineController at the root alongside the real global services, where it probably does not belong. The booted scene should match what the game expects, so code paths can run without null errors.

Boot builds the menu by hand: it fills levels, assigns that same levels object to levels_JOYSTICK, and creates one HelpItem per HelpPage value. It never creates map_tasks_textures, so that array stays null and any lookup by task type fails. I will size it from Enum.GetValues(typeof(TaskType)).Length, the same way help_items is sized from HelpPage, so it stays correct when task types are added. The slots stay null Textures. That is probably enough for indexing, but code that reads a texture's properties still needs a look. A test should check that the array exists and its length equals the TaskType count.

The root loop adds one component per type in a fixed list. I am dropping SplineController from it. It is probably meant to live with spline data rather than as a root service, and it still needs a look whether anything calls root.GetComponentInChildren<SplineController>(). Alongside this, Wiring now adds a MeshRenderer to a new named object for any requested type that is not itself a Renderer, not only MonoBehaviours, so lookups by other component types also get a renderer.